The MTH610's main processor needs to load the MTH610's own embedded data list. Today nothing ensures it does not get the MTP61 list, where the same ids mean different things. Parameter 208 is the MTH610 Bluetooth switch but the MTP61 power profile. Readings such as battery temperature (id 224) must also decode correctly from data replies.

The other device families are each getting a test that checks their embedded data list loads and that a DataList_Data reply lands in the right parameter. The MTH610 shares a processor design with the MTP61, so the risk is that it ends up with the MTP61 list. That matters because id 208 is the Bluetooth switch on the MTH610 and the power profile on the MTP61. A check that the list is merely present would not catch the mix-up, so I assert that proc.Parameters[208] is an EnumParameter, which is what the MTH610's switch should be.

For decoding, I build a raw NETv21Msg by hand. It carries group DataList, command DataList_Data, and the address domain 0, id 224, index 0, followed by the byte 0xFB. HandleRxMsg must accept it, and GetDoubleValue on parameter 224 must give -5. That pins down that the value is read as signed, because read unsigned the same byte would be 251.